The startup wiring that builds the main window, the graphs and the file handler is harder to read than it should be. It casts objects to interfaces they are meant to implement, so a missing interface would fail silently as null instead of at build time. A variable name (cgc) is cryptic, and the comment on the data view's AllowClose talks about docking rather than what the setting does. Tidy this up with no change in behaviour.

Right now the startup code assigns mainform, networkGraph, cgc and sab through `as` casts: to IWorkspaceWindow, to Cohiba.Core.Components.INetworkGraph, to IChannelGraph and to IFileHandler. If one of these classes ever stopped implementing its interface, the `as` would still compile and hand the workspace or appController a null reference. That fault would only appear later, somewhere unrelated. Plain assignments make the compiler check each conversion, so I drop the casts. If any of them fails to build, that is a real wiring mistake I want to know about. I keep `workspace.Window as Control` when building the ChannelModel. That conversion goes from the interface to a concrete Control, so it is a different kind of cast and I leave it alone here.

I also rename cgc to channelGraph so it matches networkGraph. It is passed to the SABuilder constructor, so that argument takes the new name too. The comment above `dataView.AllowClose = false` claims the ordering keeps the view "permanently docked". The property is really about whether the user can close the view, so I reword the comment to say that. The assignment still comes after OpenView, and so does the appController.Start call at the end. Nothing should behave differently. A startup smoke test should confirm that workspace.Window, NetworkGraph, ChannelGraph, ChannelSource and FileHandler are all non-null after initialisation, and that the data view cannot be closed.